In the L3_em asset decoder, several local lists have names that say the wrong thing. The per-sprite lists for batch 1-1 and batch 1-2 are named as if they hold sprite counts, but they actually hold palette indexes. The boolean flag lists for batches 1-1 and 1-2, and the index list that sets the batch 0-6 flags, are named "DirRight" even though they are just per-sprite flags. These names mislead anyone reading or extending the decoder. Rename them so they describe what they contain and match how batch 0-6 is already named. Behaviour must stay exactly the same.

The L3_em method builds per-batch inputs for Decode.CompiledSprite: a list of palette indexes, a list of boolean flags, and resize actions, with the flags and resize actions wrapped in OptionalActions. Batch 0-6 already uses lstPaletteIndexesBatch06 and lstFlagsBatch06. The other batches use different names for the same kinds of data. lstNrSpritesBatch11 is filled with 0 for indexes 0 through 54 and with 1 for 55 through 1600. lstNrSpritesBatch12 is filled with 0 for 0 through 20. Both are passed in the same argument position where batch 0-6 passes lstPaletteIndexesBatch06. The values 0 and 1 are plainly palette selectors, not sprite counts.

The flag lists have a similar problem. lstFlagsDirRightBatch11 and lstFlagsDirRightBatch12 are boolean lists that go into OptionalActions just like lstFlagsBatch06 does. The helper list lstDirRightIndexes only holds the positions that get set to true in lstFlagsBatch06. The "DirRight" wording suggests a specific meaning for the flag. Without checking OptionalActions I don't want to commit to any meaning, so the neutral name lstFlagsBatchNN is the honest choice. It also matches the existing batch 0-6 naming. The index helper becomes lstFlagIndexesBatch06.

I could instead add comments and keep the old names, or rename everything to a more specific meaning. Comments would still leave the wrong names at every call site. A specific meaning would need me to verify what OptionalActions does with the flags, which this cleanup doesn't need. Matching the batch 0-6 convention keeps the three batches consistent, so they can be compared side by side.

Everything here is a local variable inside one method. So the rename only has to be applied everywhere within this method: the declarations, each Add call, the foreach loops that set flags, the OptionalActions constructors for opt11 and opt12, and the two CompiledSprite calls for batches 1-1 and 1-2. No other file needs to change. I must take care not to collide with existing locals. lstPaletteIndexesBatch06 and lstFlagsBatch06 already exist, and the new names use distinct batch suffixes, so there should be no clash. The compiler will catch any reference I miss.

The loop bounds, the literal index arrays, and the order of arguments all stay untouched. The output assets should therefore be identical. One oddity I notice but don't change: the batch 1-1 flag list has 191 entries, sized 0 through 190. The lstSpriteConcatenationData list is built nearby, between the palette list and the flags, and probably affects how many sprites are produced. I'm leaving all of that alone.

For verification, the best check is a regression comparison. Decode a known L3_em input before and after the rename and confirm the returned asset list is the same: the same count, the same file names formatted from "batch 1-1 - {0}.bmp" and "batch 1-2 - {0}.bmp", and byte-identical image data. A clean build plus that comparison pins down that this is purely a naming change.